When the monitors settings file is half-written or corrupt, the app loads empty settings. The next save then overwrites the file and loses whatever the user had in it. If the file cannot be read or parsed, it should stay on disk as it is, so the user can fix or recover it.

Right now Load catches any exception and returns a fresh MonitorsSettings. That part is fine: a missing file or a malformed one should not crash startup. The trouble is that Save has no idea this happened. It serializes whatever it is given, so the empty defaults overwrite the broken file, probably as soon as the app saves during startup. I'll keep a flag on the store. Load clears it at the start, sets it in the catch block, and Save returns early while it is set. A missing file is not a failure; it still returns empty settings with the flag cleared, so the first save creates the file normally. Because Load resets the flag, calling Load again after the file is repaired re-enables saving. I'm choosing this over renaming or backing up the bad file because it is the smallest behaviour that keeps the user's data.

While I'm in this code, the constructor calls Directory.Exists on the result of GetDirectoryName. That can be empty for a bare file name, so I'll guard it with IsNullOrEmpty. A test should write a truncated XML file into the data folder before the app starts. It should then assert that the file content is byte-for-byte unchanged after startup.